When a claim adjustment, settle, rebill, auto-bill or insurance assignment is posted from the claims controls, the extra transactions built alongside the main one go out without a practice. The user's entered payment or adjustment carries the right practice, but the follow-on settle, rebill, bill, assignment, status-change or adjustment records lack it. They can then be stored unattributed or be rejected, and practice-level reporting can miss them. Every transaction created as part of one posting should belong to the same practice as the transaction the user entered, in every claims control that builds such follow-on transactions.

In this control, posting builds a list of transactions. Next to the main `transaction` it creates a `ClaimAdjustmentTransaction` when an adjustment amount is entered. Then, depending on the first character of the selected code, it adds a `ClaimSettleTransaction` ('S'), a `ClaimRebillTransaction` ('R'), a `ClaimAutoBillTransaction` ('A', with the policy ID parsed from the rest of the code) or, by default, a `ClaimAssignmentTransaction`. Each one gets the posting date from `_dtPostingDate` and notes from `_txtMemo`, but none is given a `PracticeID`. That is the gap: the new objects keep whatever default the property starts with instead of the main transaction's practice.

The fix is to copy `transaction.PracticeID` onto each object where it is created, right beside the posting date and notes that are already copied. I prefer this over setting the practice in one loop over `transactions` after they are built. That loop would also touch the main transaction, and it would hide the per-type choice in a place that is easy to miss. It also matches how the other two claims controls are being fixed: one copies `payment.PracticeID` in its own switch, and the other copies `transaction.PracticeID` onto its `secondtransaction`. The base type of these classes probably declares `PracticeID`, but I still need to confirm that each type exposes a settable one. I should also check whether any other place builds follow-on claim transactions without copying the practice.

A test should post through each branch, namely an adjustment amount, 'S', 'R', an 'A'-prefixed code and a plain numeric policy code. It should assert that every transaction in the resulting list has the same `PracticeID` as the source transaction. It should also cover a case where no adjustment amount is entered, so that the adjustment transaction is not created.